The inventory code reads adventure flags by bare integers such as 63, 96 and 2. Nobody can tell which game state each one refers to, and renumbering a flag would silently break these reads. Every flag read in the inventory should point to its named flag definition, so the code reads clearly and stays correct if flag IDs change. Behaviour must not change.

The inventory calls adv.GetFlagValue with hardcoded indices. On startup it reads 63 for the photo count (ileFotek), 96 for the default picture (domyslnyObrazek) and 2 for the current location (gdzieJestesmy). ReloadFotoNumber reads 63 again. The numbers carry no meaning, and the same flag is spelled out in several places across the project. AdventureNPC and Obrazek_dla_bacy also use 96, and InventoryMap also uses 2, so a typo or renumbering would be easy to miss. The project already has named flag constants on AdventureGame, and the other scripts are moving to them. I'll use flag_Suma_wszystkich_fotek_ID_63, flag_Domyslny_obrazek_dla_bacy and flag_00_Gdzie_jestem_ID_2 here too, instead of adding local constants or a second mapping.

The one real risk is a constant that doesn't hold the value it replaces. Two of the names carry their IDs (63 and 2), so those can be checked at a glance. For flag_Domyslny_obrazek_dla_bacy I still need to confirm in AdventureGame that it resolves to 96. A test only needs to check that each constant equals its old integer, so the inventory reads exactly the same state as before.